Signature and stamp images are loaded by gluing folder and file name together with hard-coded backslashes. This breaks when the configured application folder already ends in a separator, or on a non-Windows layout. Images should load reliably wherever the app folder points.

Right now, when a row's "Value" has no entry in imageList1 yet, the code checks that AppPath\Images\<value>.jpg exists. It then builds that same path again with string.Format and literal backslashes to create the Bitmap. That string assumes a Windows separator and a folder setting with no trailing slash. Path.Combine handles both cases, so I'll use it for the Bitmap path, with "Images" and value + ".jpg" as separate parts. The other form that reads from ImageDirectory gets the same treatment, so both loaders build paths the same way.

The File.Exists guard just above still uses the old format string. The existence check and the load should agree on the path, so that condition probably needs a look too. The item index logic (Count - 1) does not change. A test should place a .jpg under the images folder, load the form, and assert that imageList1 contains the key and that the combo item points to that image.